A producer receipt (müstahsil makbuzu) can carry a stoppage amount while the stoppage rate field is zero, because some users fill in only the amount. For such receipts, the e-MM XML we build for the KolaySoft integrator has to report the stoppage tax subtotal (tax type code 0003) with the amount actually recorded, here 20 TL. It must not drop it or turn it into zero. If the amount is lost, the document sent to the integrator misstates the withheld tax.

In this scenario the MUSTAHSIL row has STOPAJY set to 0 and STOPAJTL set to 20, and the goods total TUTARTL is 1000. The model comes from MmBusiness.MmGetirByPId and the XML from MmServiceBootstrapper.MmXmlDokumaniOlustur. I want a test that pins down what happens when the rate is zero but the amount is not. The risk is that the model or XML building works from the rate, or leaves out the 0003 subtotal when the rate is zero. In that case the stoppage would either vanish from the document or be recomputed as 0. I still need to look through the mapping code to confirm which of these it does.

The test inserts a row straight into DEMO_2026..MUSTAHSIL with a fresh upper-cased GUID as P_ID. It loads the model, sets EvrakNo, Xslt and Kullanici, builds the XML and asserts IsSuccessfull, putting ErrorMessage in the failure text. It then parses the XML and requires exactly one TaxSubtotal whose descendants include TaxTypeCode 0003. It checks that subtotal's direct TaxAmount child equals 20 and parses it with the invariant culture so the decimal separator does not matter. Using Single rather than First also catches a duplicated stoppage subtotal. The other deductions (borsa tescil, SGK primi, mera fonu) are zero, which keeps 0003 the only subtotal in question.

Cleanup goes in a finally block that deletes the row by P_ID, so a failed assertion does not leave test data behind. If the test shows the amount is lost, the fix belongs in the model or XML mapping, taking the stored amount as given when the rate is zero.